This view model no longer builds because it refers to the workspace member of `BIModelType` by a name that no longer matches the enum. Other files have the same problem. It should compile again and keep its current handling of workspace selections, so the project builds.

The selection handler compares `model.ModelType` against `BIModelType.Workspace` in two places. The first is an early return for workspaces. The second is the following condition that also checks `DataSet`. The same stale spelling shows up elsewhere in the project, alongside other members whose names differ in case or wording: `WorkSpace`, `TableauPage`, `ReportFoler`, `Universe`, `WorkSheet`, `Reports`, `PowerBI`, `DATABASE_MODEL`, `CROSSTAB` and `PowerBIDesktop`. So the enum's member names are probably what the callers must follow. I still need to confirm that against the enum definition itself. Some of these names look odd, but renaming the enum would ripple through every other caller, so matching callers to the enum is the smaller, consistent fix.

Here I only swap `Workspace` for `WorkSpace` in both comparisons and change no logic. The early return, the ordering relative to the dataset branch and the comma handling the comments describe all stay as they are. Beyond a clean build across all touched files, a quick check should confirm that selecting a workspace still takes the early return and that datasets still reach the following branch.